In the bomb-drop code, the two random sign variables are named value1 and value2. Those names say nothing about which rotation axis each one controls, so reading or tuning the bomb spread is error-prone. They should be renamed to show their axis, with no change in behaviour.

In DropBomb, each spawned bomb gets two random signs. Each is -1 if Random.Range(0, 100) is above 50, otherwise 1. Those signs scale random tilts of up to MAX_THROW_ANGLE inside Quaternion.Euler. The confusing part is the ordering. value2 is passed as the X component and value1 as the Z component, so the first-declared variable drives the last axis. That is easy to misread when adjusting the spread. Renaming them zSign and xSign ties each name to the axis it feeds. I am keeping the declaration order, the sign logic, and the Euler argument order exactly as they are, so the random sequence and the resulting rotations stay identical. It is purely a rename.

I am not changing the existing comment about the slightly lower odds of -1, because the comparison itself stays as it is. The same clean-up of opaque names probably fits alongside related scripts: the parachute sway angle in EnemySoldierScript and the colour index in DayNightCycle. There is nothing new to test. A quick play check that bombs still scatter on both axes is enough.